Importing an outfit board (搭配板) as the product image should turn the job into a complete-outfit target and drop any look-board targeting. Today the look-board flag can stay set, so the job ends up with conflicting targets and the UI still shows look-board as selected.

This path imports the board image through SetProductImagePaths and throws if it is not accepted. It then calls MarkCompleteOutfitTarget and, for a photo task, adds the white-board flag. The comment there says marking the complete outfit also clears the look-board flag. That is probably not true, because a previously set IsLookBoardTarget survives the import. I could move the clearing into MarkCompleteOutfitTarget, but other callers may rely on it leaving IsLookBoardTarget alone, and I would need to check them first. So I clear the flag right here, after the marking call.

The clear is guarded so it only runs when the flag is actually set. It assigns false and raises OnPropertyChanged for IsLookBoardTarget, so bound controls update and no spurious notification fires when the flag is already false. I am raising the notification explicitly because I am not yet sure the setter raises it on its own. I also reword the comment so it no longer claims the marking call does the clearing.

A test should start with IsLookBoardTarget true, import a board, and check three things. The flag ends false. A change notification fires for it. The complete-outfit target is set. For a photo task, the white-board flag is also set. For a video task, only IsWhiteBoardStyling is set in place of the white-board flag.